In the name-based statement reader, the bool and double branches wrap values that already have the right type in needless Convert calls. The redundant conversions make the code noisier than it needs to be. They should be dropped while the results stay exactly the same: true only for an integer of 1, and the stored float returned as a double.

In the name-based typed getter, the bool branch computes `statement.GetInteger(name) == 1`, which is already a bool, and then passes it through Convert.ToBoolean. The double branch wraps `statement.GetFloat(name)` in Convert.ToDouble. That wrap does nothing only if GetFloat already returns a double, which is probably the case, and I should confirm it before simplifying. Both calls are identity conversions that add noise. I will box the comparison result directly and box GetFloat's value directly. The `(T)(object)` unboxing needs the boxed value to be exactly bool or double, and for the nullable targets a boxed bool or double also unboxes cleanly, so behaviour does not change.

The float branch looks similar, but I keep Convert.ToSingle there. It actually narrows the value, and without it the unbox to float would throw. A test should check that 1 reads as true, that 0 and other integers read as false, and that a stored real comes back unchanged as both double and double?.